In the VELNEVIO funding-source parameters panel, the investor list does not follow the selected programme. Switching the programme (ISPROFOND) leaves the investors of the previous one, or an accumulated mix, in the investor combo box. The investor list should always show exactly the investors of the currently selected programme.

Right now setIsprodonf selects index 0 in cbISPROFOND and then calls setInvestor explicitly. It relies on the SelectedIndexChanged handler having already stored K_ISPROFOND, and a comment warns against reordering the two steps. When the user later picks a different programme, the handler only updates K_ISPROFOND and never reloads investors. setInvestor also never clears cbINVESTOR.Items. It only creates a fresh investori dictionary, so a repeated call would probably stack new items on top of the old ones. The constructor also only calls InitializeComponent. It does not capture the prvek argument or fetch the module through SdileneObjekty.ModulASPESpravce.VratModulAspe(), and the investor loading probably needs both.

I'll move the setInvestor call into the SelectedIndexChanged handler, right after K_ISPROFOND is set inside the SelectedIndex != -1 guard. That covers the initial selection and every later change, and the fragile ordering between the two steps goes away. setInvestor will start by clearing cbINVESTOR.Items. I'll assign modul and this.prvek in the constructor. A test should switch programmes a few times and check that the investor items match only the last selection, with no duplicates.